The add-in's shared state still lives outside the add-in: the title, Revit's main window handle, the web configuration and the licence manager. The licence get/release command and the other commands read these from that outside model. We want the add-in to own this state in one place, filled in at start-up, and every command to read from it. Then values set at start-up, such as the window handle that later dialogs use as their owner, are the same values the commands see. Behaviour and messages should not change.

This command's Execute stores commandData.Application.MainWindowHandle so that dialogs opened later can be owned by Revit's main window. It then starts a task that does not wait. The task checks IsLicensed. If a licence is held, it asks for confirmation with the title and releases if the answer is Yes. Otherwise it acquires, sets the custom authority's LicenseServerDir from WebConfig (null-conditional) and calls GetAuthority. A continuation takes the WPF dispatcher from Application.Current and shows the non-activation message if the task faulted. Every piece of shared state in this file is reached through Model.Application: MainWindowHandle, Title, WebConfig, LicenseManager, IsLicensed and DoUpdateCheckStart. It is unclear what Model resolves to. It is probably the same external model that the update-check code reaches as Belnedex.Revit.Khl.Application.

The add-in is getting its own static SyraNex.Application class. It holds Title (from Constants.ApplicationName), MainWindowHandle, WebConfig, ResourceDirectory, LicenseManager and the program version, and start-up fills these in through LoadWebConfig, CreateResourceDirectory and LoadLicenseManager. Once the add-in owns that state, this command has to read and write the same instance. Otherwise the handle it stores here is not the one the update-check dialog checks against IntPtr.Zero before it sets an owner.

This file is in SyraNex.Features.LicenseGetRelease, which sits under SyraNex. So I can drop the Model prefix and write plain Application; lookup through the enclosing namespaces reaches SyraNex.Application. Elsewhere a file-level alias is used instead (Application = SyraNex.Application), because that file already aliased the old type. Here no alias is needed, and a bare name matches how the other commands now call IsLicensed and WebConfig.

That same lookup causes the one real trap. The continuation's Application.Current means the WPF application, and it most likely compiles today through a using of System.Windows. Types in an enclosing namespace are found before using directives at the top of the file, so Application.Current would resolve against SyraNex.Application and fail, because that class has no Current. I have to write System.Windows.Application.Current?.Dispatcher in full. Its null check and the warning log that skips the UI update stay as they are.

Everything else keeps its shape. getLicense still returns silently when LicenseManager is null. The product-key branch still calls TryActivate with the start-up point type. On success it shows the connection-disorder balloon when needed, then the completion message, then DoUpdateCheckStart. A key that fails activation still gets ShowMessageNonActivate, and a missing key still gets the install-incomplete error. WebConfig may be null, so LicenseServerDir may be set to null, and the ?. stays. The message boxes keep their texts, buttons and icons; only the source of Title changes. I need to confirm that the new class exposes IsLicensed and DoUpdateCheckStart, since this file calls both. The other commands that call IsLicensed or read WebConfig through Model.Application need the same edit, and I should search for any leftover use of the old names.

For tests, the main check is that the project builds with no Model.Application references left, and that the dispatcher still comes from the WPF application. At runtime, after Execute runs, SyraNex.Application.MainWindowHandle should equal Revit's handle, and the update-check dialog should then get an owner. Dialog titles should read Constants.ApplicationName. With LicenseManager null, getLicense should show nothing. A faulted task should still produce the non-activation message on the UI thread.